The social UI tests only exercise the default selections. The friend search test never checks searching by condition, such as the leader element. The serial code test never picks anything other than the first campaign in the pull-down. Because of this, nothing confirms that a user's picker choices reach the request sent to the server. Both flows should be covered with a non-default selection.

Today the friend search test taps ErrorPopupBackBtn and goes straight to a keyword search for "100007". Condition search is never touched. In the serial code test, the SerialFormPullDown is opened and SearchButton is tapped with the first entry left selected. The label is then asserted to read "Launch campaign", and only the code text is checked in the submitted body. A bug that ignored the scroll pickers and always sent the default would pass both tests.

For friend search, I will drag the category grid one row down so categ_0 lands on the leader element entry. Then I drag the value grid to Water, tap ConditionSearchResultButton, and assert the exact query "category=attribute&value=2" on /friend/search_users. After that I tap FriendSearchButton to get back to the search screen, so the existing keyword steps still start from the same place. This reopening step probably needs checking against how the page navigates.

For the serial code test, I will drag a0 in the SortGroup grid by -200 to reach the second campaign. The label assertion changes to "Magazine code", and I add a check that the body carries "eventId":2. Asserting the exact request data, and not only what the screen shows, is what proves the selection actually reaches the server.